The menu switch code has two separate classes called MenuSwitch in the same namespace. One is an internal class that holds a switch's state. The other is a public class that supplies switch identifiers as configured in MenuSwitches.xml. The two cannot coexist.

The state class also assumes dotted keys like "Settings.Shuffle" and throws on any key without a dot. Switch keys are now of the form menu id / group id, such as "Home/Radio".

I want one public MenuSwitch that carries both the identifiers and the on/off state. Switches should be grouped under their parent menu without depending on a dot in the key.

Right now the state class takes a key and a current value in its constructor. It derives ParentMenuId with Key.Substring(0, Key.IndexOf('.')), so any key without a dot makes Substring(0, -1) throw. The identifier class elsewhere is a plain public class that already holds the id of the menu the switch is in. Two non-partial declarations with the same name in one namespace clash. Merging them means both become partial and public, since the declarations must agree on accessibility.

I will drop m_key, m_current, the constructor, and the Key and ParentMenuId properties from this part, and let the identifier part own them. Current will return m_activeBranch from that part instead of a value passed in. I prefer this to keeping a string-parsing ParentMenuId and only swapping '.' for '/'. The configuration already knows the parent menu, and parsing would repeat the same no-separator failure. The memory objects, the status string and the enabled flag stay here. Enabled still starts false and changes only through Toggle.

Every call to new MenuSwitch(key, currentValue) has to move to however the other part builds a switch, and I still need to find those call sites. Anything that relied on the old internal visibility or on dotted keys needs a look. The switch list keeps its hash table by key and its extraction by ParentMenuId, so only its comments need to describe the new key form.

A test should check four things. Extracting for "Home" returns a switch keyed "Home/Radio". Current equals the active branch. A new switch is disabled. Toggling a switch through the extracted list is visible in the original list, because both hold the same objects.